The menu and pop-up scripts are cluttered with noise: every field access carries `this.`, every Unity member call carries `base.`, and nested types are spelled out with their enclosing class name. Tween calls build their option lists as long vertical arrays, one token per line, so the key/value pairs are hard to read. Please tidy up the mushroom bonus pop-up in the same pass as its sibling menu classes so they read like ordinary hand-written C#. Nothing a player sees may change: same animation, same timing, same hide-and-reset behaviour.

Today `MushroomBonus` works, but it reads poorly. `Init` caches the starting scale and hides the object. `Animate` stores the callback, formats the text and starts `Tween`. `Tween` steps through `_animSettings.scales` with `iTween.ScaleTo`, chaining back to itself through "oncomplete". After the last scale it resets `_tweenNumber` and invokes `OnTweenComplete` after `delayAfterAnim`. That method hides the pop-up and fires the stored action only when `PlayersMenu.IsUnlockCase` holds. The last method stops the tween, cancels invokes, hides the object, restores `_initialScale` and clears the counter and the action. All of it carries redundant qualifiers, and the tween options are an explicit `new object[]` with each key and value on its own line.

I need a readability pass, not a behaviour change, and it should match the sibling classes being cleaned in the same sweep, such as `Stars`, `MainMenu` and `MenuRecord`. So I drop `this.` on fields and methods. I drop `base.` on `gameObject`, `Invoke` and `CancelInvoke`. I write the field type as plain `AnimSettings`, since the nested type is in scope inside the class. I keep `base.Init()` as it is, because there `base` really selects the parent's override and removing it would make `Init` call itself.

For the `iTween.ScaleTo` call, I pass the pairs straight to `iTween.Hash` as arguments, two per line as key and value. This relies on `Hash` taking a `params object[]`. That is probably true, since it is how iTween is normally called, but I'll confirm the signature. The explicit array form is the other shape the code suggests, and it is just as valid, but it hides which value belongs to which key. I keep the pair order and the key strings exactly as they are, including "oncomplete" set to "Tween" and "oncompletetarget" set to `gameObject`, because iTween finds the callback by name through SendMessage. I also leave `Invoke("OnTweenComplete", ...)` as a string. Switching to `nameof` would be harmless, but it goes beyond what the sibling classes are getting.

The main edge case is name binding. Dropping `base.` is only neutral if `MushroomBonus` declares nothing called `gameObject`, `Invoke` or `CancelInvoke`. I should check that `MonoSingleton` doesn't add members with those names that would bind differently either. `_cachedTransform` presumably comes from `MonoSingleton`, and unqualified access reaches it the same way `this.` did. The boxed `true` for "isLocal" and the enum for "easetype" go through unchanged.

Nothing outside this class has to change for it, since no public signatures move: `Animate`, `Init` and the visibility getter keep their shapes. The serialized field keeps its name `_animSettings` and its type, so scenes and prefabs keep their values.

A test should pin the behaviour down rather than the text. Calling `Animate` should set the text from `_format`, step through each entry of `scales` and then call `OnTweenComplete` once after `delayAfterAnim`. The pop-up should hide and the action run only when `PlayersMenu.IsUnlockCase` is true. The reset method should restore the initial scale so that the next `Animate` starts from the first scale. Checking that the scene's serialized `_animSettings` still loads is worth doing too.